In game 206 the client handles only plain fish trajectories, shots, cannon and money updates. The server also sends line formations, concentric circle formations, energy/gravity cannon state, killed fish lists from bomb fish, DHND catches, chest ball blasts and swan hits, and the client currently ignores all of them. As a result, formation fish never appear, the power cannon indicator never changes, and kills from these sources are neither removed nor credited on screen. The client should handle each of these messages so its table stays in step with the server.

Today the message switch in this handler covers GM_SUB_S_TRAJECTORY_POINT, GM_SUB_S_SHOOTCANNON, GM_SUB_S_SHOOT_FISH, GM_SUB_S_UPDATEMONEY, the lock-fish result, and a few others. The trajectory case reads a CMD_GM_S_FishTrajectory header and then builds a list of FishPoint from the trailing CMD_GM_FishTrajectoryPoint items. Each point goes through ScreenPointToRealPoint, and nSpead is scaled by 0.01. The list is passed to ui.CreateFish. Any other sub-ID falls through the switch and nothing happens, so the special formations, the gravity cannon flag and the alternative kill messages are lost.

The line formation message, GM_SUB_S_SPECIAL_TRAJECTORY_O, carries the same trailing point list as a normal trajectory. So the first step is to move the point-building loop into a private helper, GetFishPoints(byte[]). The plain trajectory case and the line case then share the same coordinate conversion and speed scaling, and the two cannot drift apart. The circle formation, GM_SUB_S_SPECIAL_TRAJECTORY_T, is a single struct with a centre and ring counts and no trailing points. I parse it directly and hand it to ui.CreateFishCircle. The UI side builds the line by offsetting the start point backward by nFishDistance, scaled by ResolutionWidth / 1440, for each fish. It builds the circle with a RoundFishControl and a ring spacing constant. CreateFish now returns the Fish and takes a parent Transform, so circle fish can hang under the rotator. The normal path passes ui.Parent_Fish to keep its current parenting.

Several kill messages have different structs but mean the same thing on screen: a chair, a bullet, a fish, a score, a cannon level, and possibly a list of extra killed fish. These are CMD_GM_S_ShootFish, CMD_GM_S_KilledFishList, CMD_GM_S_ChestBall_Blast and CMD_GM_S_Swan_Shooted. I could add one UI method per struct. Instead I change ui.ShootFish to take those scalar fields plus a List<CMD_GM_S_ShootFishItem>, and every case unpacks its own struct into that one call. The field names differ and need care. Killed list uses btChairID and dwBombFishID. Chest ball has no bullet ID, so I pass 0. Swan has no trailing items, so I pass an empty list rather than null so ShootFish can iterate safely. The DHND catch carries a different item type, CMD_GM_DHND_CatchFishInfoItem, so it keeps its own method, ui.DHNDCatchFish. The energy cannon message only sets PowerFlag from btFlag on the player group returned for wChairID.

Edge cases need care. The line formation reads points[1] to get a direction, so a message with a single point would throw. That is probably fine given server guarantees, but I need to confirm it. A zero-length trailing list for the killed list or chest ball should still give an empty list from ByteListToStructList. The chair ID types differ across structs: btChairID is a byte, wChairID is probably ushort. I need to check that the new ShootFish signature accepts both without a narrowing error. GetPlayerGroup must exist on the UI and handle every chair index the server can send.

Other files must change with this. The UI needs the new ShootFish signature, CreateFishLine, CreateFishCircle, DHNDCatchFish, GetPlayerGroup and PowerFlag on the player group. Every struct used here also needs a definition with matching layout and ASS_GAME_TYPE entries for the new sub-IDs. Game 205 is moving its ShootFish call toward a special-fish path as well, but that is separate.

A test should check that GetFishPoints gives the same points and speeds as the old inline loop for the same bytes. It should also check that a line message with N fish creates N fish with consecutive IDs starting at dwStartFishID. Finally, a swan or chest ball kill should remove the right fish and credit the right chair without throwing on the empty item list.